Today the connection point names on iso components are "Start", "End", "Branch1" and "Branch2". PCF import connects parts by their port names (S1, S2, S3, S4). So the connections and the dot output carry names that don't match the ports of the parts. The point names should match the port names. Then a tee's connections read S1, S2, S3, and a branch link in the graph reads like (S3|S1).

Component names its points with the constants StartName and EndName, set to "Start" and "End". ThreePortFitting adds Branch1Name, "Branch1", and FourPortFitting adds Branch2Name, "Branch2". Connections carry these strings as SourcePointName, and the dot graph prints them too. PCF import (075) connects parts by port name, S1 and S2 for the run and S3 and S4 for branches. The point names should be those port names and not a separate vocabulary that then needs mapping. The least churn is to change the constant values and leave the field names Start, End, Branch1 and Branch2 alone. Everything that uses the constants follows without edits.

A few tests pin the old strings and have to change. The factory test's dot check becomes "(S3|S1)". The PCF connection test expects the tee's source point names, sorted, to be S1, S2, S3. Anything that compares against the literal strings, or stores them in serialized data, still needs a look. In the same work, TransformBy should also move a tee's Branch1 point and a cross's Branch2 point, so the branch ports keep matching the ports they connect to after a transform.